The code that builds the NFT cards in NeoManager is hard to read. When it lists the player's Bored Doges, each of the three branches (legendary, rare, basic) creates a card in a local variable named `Image`. That same name is used on the same lines as the UI `Image` type passed to `GetComponent<Image>()`. Readers can't easily tell which `Image` means the card and which means the component type, and this kind of clash can cause mistakes when the code is edited. Please give the card a clear, descriptive name. The way cards are built and shown must not change.

In the loop over owned tokens, each branch does the same four things. It instantiates `_menuController.NFT_UI_Prefab` under the right parent: `LegendaryBoredDoges`, `RareBoredDoges` or `BasicBoredDoges`. It sets the sprite on the `Image` component at child 0/0 to `nftToken`. It writes `BoredDogeName` into the text at child 1. It writes the value label at child 0/1/0, which is "100", "30" or "10". Then it increments the matching counter. The result of `Instantiate` is a `GameObject`, but it is stored in a local called `Image`. That name is also the UI component type used in `GetComponent<Image>()` on the very next line.

The problem is only about naming. I don't believe the code misbehaves today. A type argument should resolve to the type, not to the local. But a reader has to stop and work that out, and `Image.transform` looks like a static access on the UI class. The shadowing also sets a trap. If someone later writes `Image` in a place where the local wins, such as a cast or a static member access, it will fail to compile or mean something unexpected. I'll rename the local to `nftCard`, because that is what the object is: one card in the NFT list.

I could also pull the shared body of the three branches into one helper, since they differ only in parent transform, value string and counter. That would be a cleaner refactor. But it changes the structure, and the counters are probably fields or locals that would need passing by reference. I want this step to stay a pure rename with no risk to behaviour. The rename is identical in all three branches, and every use of the old local is on the lines that follow its declaration in the same block, so nothing outside those blocks depends on it. I'll make sure no other nearby block declares an `nftCard` that could collide. The `using` for the UI `Image` type stays as it is.

There is no new logic to test. What matters is that the cards look exactly as before. A card in each tier should still land under its correct parent, with the sprite, name and the "100", "30" or "10" label set, and the three counters should still increase by one per card. If there is a play-mode check of the NFT menu, it should still pass unchanged. Otherwise, a quick manual run through the menu with a wallet that holds cards of each tier is enough to confirm nothing changed.